The AT response status enum in NORRIRA.Equipment.AT only knows Ok, Error, NoCarrier and a few others. Several phone drivers (Melvovo 178, VIA 130, Nokia 220, Datang 347, EMP/MIVOTO 048) use status names it lacks, such as OK, Timeout, Success and the supplementary-service states, so those drivers fail to build. The enum needs to cover them.

Today the status enum ends at NoCarrier = 5. Its values include Ok = 1 and Error = 2. The drivers compare against names that do not exist in it. Some of these names mean a status that already exists: OK and Success are Ok, and ERROR is Error. Those should be aliases with the same underlying value rather than new numbers. Otherwise a driver that checks for OK would never match a line parsed as Ok. Timeout has no existing counterpart, so it gets value 6 of its own, and Datang's NOANSWER becomes an alias of it. The unsolicited status and the three SS_ states are new too, so they take 7 through 10. These numbers are guesses, and the doc comments should say so.

Aliases mean Enum.ToString and switch statements see duplicate values, so I need to check that no switch lists both Ok and OK as separate cases. Other shared enums (progress, channel type, capabilities, service identities) get the same alias treatment for these drivers. A test should check that OK, Success and Ok are equal, that ERROR equals Error, that NOANSWER equals Timeout, and that the new values do not collide with existing ones.